When the P_Sel cell on the hidden "listas" sheet holds something other than text, such as a number or nothing, the cable picker form should not fail. It should act as its own comments say: on opening, show an empty list and keep the title, and on sending, show the not-found warning.

Both Select Case statements in this form, in the loading block and in the send block that looks up `clave`, switch directly on `.Sheets("listas").Range("P_Sel").Value`. That value comes back as an Object, so each `Case "D50"` and each later case is a late-bound Object comparison. If the cell holds a Double, the runtime probably tries to turn "D50" into a number, and that throws. The code never reaches the fallback the comments describe: an empty list with an unchanged title, or `cel` left Nothing and the warning shown.

I will read the value into a local String first and switch on that. Every comparison then becomes a plain string comparison. A number becomes its text and matches no case. An empty cell becomes Nothing, which matches none of the codes. I could wrap the expression in CStr inline instead, but a named local is clearer, and I need it at both sites. A test should set P_SEL to a number, then check that the form opens with an empty ComboBox1 and its original title, and that sending shows the warning instead of throwing.